Clicking OK, Cancel or the close button on a message box does not reliably give the caller the right answer. The buttons are not wired to their handlers in code, and when a box has no close animation, its callback can fire before the result is recorded. Flows that need confirmation, such as selling an item from the bag, then act on a stale or wrong result. Each button should close the box and report its own result to the caller.

In MessageBoxPanel, OKBtnHandler, CancleHandler and CloseHandler each call Close() first and set closeResult afterwards. The existing doc comment already warns that this works only while Close does not reach CloseRightNow straight away. But a panel with no close clip does reach CloseRightNow at once, and that is probably where the callback reads closeResult. So the caller gets the previous or default value instead of OK, Cancel or Close. The fix is to set closeResult before calling Close() in all three handlers. Then the order is right whether closing is animated or immediate. I could instead defer the callback inside CloseRightNow, which MessageBoxPanel itself overrides, but that would change when the callback runs. Swapping two lines is local and matches what the comment asks for. CloseHandler keeps its early return for the OnlyOK and OnlyCancle styles, so it sets nothing in those cases.

The buttons also need to reach their handlers. In Awake I will register UIEventListener onClick for OKBtn, CancleBtn and CloseBtn, found by name with FindGameObjectInChildrenByName, the same way OKBtn is already found. This mirrors how the prefab is meant to be wired and does not rely on inspector hookups. A test should drive a flow that opens a confirm box, such as selling from the bag, simulate a click on OKBtn, and check that the confirmed action goes ahead, for example that the sell request reaches the server.